The repository layer is hard to read and fragile in a few places. In the billing code, one variable holding only the monthly packages is named generically, the billing history pagination copies its total count into a second, redundant variable, and the payment detail response decides "Monthly" vs "Yearly" by casting the package type to an int and comparing with zero. This ties the output to the enum's numeric layout. The behaviour and response shapes should stay the same, with clearer names and no reliance on enum ordering.

Right now the packages listing splits the mapped DTOs into a list called `data` for monthly plans and `yearlyData` for yearly ones, then returns them as `MonthlyPlan` and `YearlyPlan`. The asymmetric name makes it easy to misread. I'll rename it to `monthlyData`. The billing history method computes `totalCount` and then assigns it to `totalCounts`, used only in the returned payload. I'll drop the alias and return `totalCount` directly. The value is identical, so the JSON `totalCount` field doesn't change.

The more meaningful fix is in the payment details path. It sets `response.duration` with `(int)data.Package.PackageType == 0`, which only works while `Monthly` is the zero member of `PackageType`. The enum's doc comment even warns that Monthly must stay 0 because billing reads the number. Comparing against `PackageType.Monthly` removes that coupling, and I can soften the comment on the enum to just describe the billing period. Any value that is not Monthly still maps to "Yearly", same as before. If more package types ever appear, that fallback would need revisiting, but I won't change it here.

The same kind of cleanup fits the placeholder, marketing library and role repositories: generic query names like `getResponse` or `response`, a loop variable `item1`, and redundant count aliases. Those are pure renames too. A test should confirm that a monthly package payment reports "Monthly" and a yearly one "Yearly", that the packages endpoint still separates plans correctly, and that the paginated responses report unchanged totalCount and totalPages.